The bulk action screen for publicity amendment management carries using directives for namespaces it does not use. Some may no longer resolve, like the archive client channels and the older tendering controllers namespace. I want the file to reference only what it needs, so the project builds cleanly.

At its top, this file imports AlneDex.Mvc.Community.Tendering.Classes, AlneDex.Mvc.Tendering.Controllers.Generated, AlneDex.Mvc.Community.Enums and AlneDex.Archive.Client.Channels. None of these seem to be used in the body. The Tendering.Controllers.Generated one is odd: the generated controller lives under AlneDex.Mvc.Community.Tendering.Controllers.Generated, so this import probably points at a namespace that is stale or does not exist. An unused directive whose namespace does not resolve still breaks compilation. So these four directives have to go. The Fenlalio, Telerik and System imports stay as they are.

I am dropping the directives outright rather than adding references to keep them alive. Nothing in the file needs those types, and a dependency on the archive client just for an import would only add coupling. The sibling generated controller and partial files are being trimmed of their dead usings in the same way. One of them also needs its row-creator lambda wrapped in an explicit MVCViewGridRowCreator. Request and response message types for the bulk action model have to exist so the contracts resolve. The check is that the project compiles with no missing-namespace errors, and that the bulk action screen still renders its result grid.